Editing a value from the survey info panel goes through a plain numeric prompt instead of the app's usual value dialog, so it looks and behaves unlike other value entry. The standard title blocks dialog and the SeltaNo data panel also need their close handling detached cleanly, so reopening them does not leave old handlers firing.

Right now the code that builds the survey info panel hands `SurveyInfoPanel` the `RequestNumericInputAsync` callback for value entry, next to the survey-info and signatory callbacks from the context. I want the panel to use `ShowValueDialogAsync` instead, so value edits open the same dialog used elsewhere. Swapping the delegate is the smallest fix. Changing the panel itself would spread the concern into its view code. I still need to check that `ShowValueDialogAsync` matches the delegate type the panel's constructor expects, including how a cancelled entry is reported. The panel probably treats a null or empty result as "no change".

For the close wiring, `StandardTitleBlocksDialogViewModel` and `SeltaNoDataPanel` both raise `RequestClose` as an `Action<bool>`. I'll give each a small private holder that adds and removes the handler through itself, like the other bindings in `MainView`. That way the caller detaches exactly the delegate it attached, and a reopened dialog doesn't pile up handlers. The code that opens these two dialogs still needs a look, and should go through the holders. A test should open each dialog twice and check that one close runs the handler only once. It should also check that editing a value from the info panel brings up the value dialog.